After finishing onboarding and reaching the Game dialog, the camera stays locked. The HUD does not enter Game mode, the menu button does not show, and dragging does not turn the camera. A newly onboarded player should land in normal play with full control.

The onboarding test currently stops once it sees the "Game" dialog and `Model.HasBeenOnboarded` set. That does not show the player can actually play. The camera was probably locked by the tree for the whole time the world was not onboarded. Nothing in the send-off path releases it, so when the Game dialog opens it finds the camera still locked and the HUD stays out of Game mode. The fix belongs in the send-off dialog: call `CameraManager.Instance.UnlockCamera()` just before `DialogManager.ReplaceDialog("Game")`. That way the Game dialog sees an unlocked camera. I prefer this to having the Game dialog force an unlock, which could override locks that other flows set on purpose.

The test should then check what the player experiences. After letting a few seconds pass, it should assert that `HeadsUpDisplay.Instance.CurrentMode` is Game and that the `MenuButton` is active in the hierarchy. It should then record the camera rotation, perform a horizontal drag, wait, and assert that the rotation changed by more than a few degrees.